The Savitzky-Golay filter misaligns its output when the window is asymmetric, i.e. when the number of points to the left differs from the number to the right. Each smoothed value should line up with its own input point, as symmetric windows already do.

With zero padding, and in the default case, the filtered result is taken from the full correlation in work_ by skipping numberLeft_ leading values and numberRight_ trailing ones. Full correlation value i covers data points i - numberLeft_ - numberRight_ through i. The value centred on point k therefore sits at index k + numberRight_, so the leading skip has to be numberRight_ and the trailing skip numberLeft_. When the two counts are equal the mistake cancels out, which is why symmetric windows look right. An asymmetric window shifts every output by the difference between the two counts. The length stays x.Length either way, so nothing fails loudly.

I'll swap the two offsets in both the PadWithZeros and default ranges and correct the comment. The DoNotFilterBoundaryPoints branch builds its own range, which still needs a look for the same assumption. For the test, a quadratic filtered with polynomial degree 2 should be reproduced exactly at interior points. I'll check that with windows of 2/2 and 3/1.